In the code that gathers the workspace's Types and Bitmaps folders for copying, the array returned by Directory.GetFiles is named "dirs" even though it holds file paths. The misleading name makes the copy logic harder to read and maintain. The variable should be named for what it actually holds.

Both blocks check that a subfolder of this.wrk.RootPath exists, either "Types" or "Bitmaps". Each then calls Directory.GetFiles, with "*.dll" for Types and "*.*" for Bitmaps, and stores the result in a local called dirs. It loops over the entries, builds a FileInfo for each path and adds a CopyJob to la or lb, targeting types_folder or bmp_folder plus fi.Name. The name dirs suggests directories, but GetFiles returns only files. A reader could easily mistake this for a recursive directory walk.

I'll rename the local to files in both blocks, along with its Length check and indexed access. Nothing else needs to change. Each variable is scoped to its own if-block, so using the same new name in both causes no collision. Behavior stays identical: same patterns, same targets, same job lists. No new test is needed, though any existing coverage of the copy-job lists should still pass unchanged.